The button trigger names are inconsistent across the UI code: the same touch phase is spelled PRESS, PRESS_DOWN, PressDown, RELEASE, PRESS_UP, CLICK, Click and so on. We want one consistent set of trigger names used everywhere, so handlers are easy to read and hard to mis-wire.

On the map object, the icon transform (the child found by path when one is given) gets three touch handlers through euiButton.AddTouchEvent. OnPressIcon is registered on EarthUIButton.Trigger.PRESS, OnReleaseIcon on RELEASE, and OnTouchIcon on CLICK. Other screens register the same phases under different spellings: PRESS_DOWN, PressDown, Release, PRESS_UP, Click, LongTouch, PRESS_STAY and PRESS_RELEASE. Nobody can tell from a call site whether two spellings mean the same event, and that is the need here.

I am moving the trigger names to one event-style set: OnPress, OnRelease, OnClick and OnLongPress. Keeping the old names as aliases would let the drift go on. Dropping them makes the compiler flag every remaining caller, so every AddTouchEvent user in the project has to move over together. For this file the mapping is direct: press, release and click keep the same handlers. What still needs a look is whether any old spelling had behaviour that differs from its new name. PRESS_RELEASE and PUSH are the ones to check, since the repeat loop and the keyboard hiding depend on exact timing. A test should confirm that pressing, releasing and clicking a map icon still fire OnPressIcon, OnReleaseIcon and OnTouchIcon.